Four test classes (dungeon, story, items, items-on-floor) each carry their own copy of the menu walk from a fresh start to the god select and on to floor 1. The copies have already drifted apart. Every test should start a run the same way from one place.

Today each of DungeonTests, StoryTests, ItemsTests and ItemsFloorTests has its own EnterFloor. Each one seeds Random, marks the tutorial as seen, calls Start, and clicks through the logo, main panel and shop. The floor-entering copies then click past the god select. ItemsFloorTests stops at the god select so it can worship a god there. The copies do not agree on order: StoryTests sets GameData.hasTutorialForceShowed before Start, while the others set it after. I move the sequence into GameRun as two protected steps. One goes up to the god select. The other does that plus one more OnExitClick to reach floor 1. I set the tutorial flag before Start, as StoryTests does. I write UnityEngine.Random in full, because the using directives in GameRun's file still need a look and this avoids any clash with System.Random.

The other classes then lose their copies. DungeonTests and StoryTests inherit EnterFloor(int) directly. ItemsTests keeps a parameterless EnterFloor that calls EnterFloor(1) and then grabs the hero. ItemsFloorTests calls the god-select step. Its god parameter stops being optional, probably so a call with just a seed does not sit alongside the inherited EnterFloor(int). The existing tests should still reach the same floors with the same seeds. For example, seed 1 should still place the soul sanctuary on floor 1 in StoryTests.